The Monet test classes each carry their own private copy of a recording purchase processor, a fake that notes which products were granted. The duplicates can drift apart and the test code is harder to maintain. The tests should share one recording fake.

Today `MonetServerTests` nests a private sealed `RecordingProcessor` that implements `IPurchaseProcessor`. It appends `product.definition.id` to its `Given` list and returns `Task.FromResult(true)`. `MonetRulesTests` nests a private `RecordingProcessor` of the same name with the same `Given` list. The server test `PaidPurchaseTheServerDoesNotVerifyFailsAndGivesNothing` builds an `EditorInAppStore` with its local copy. It only needs a processor that records grants, which the rules-test copy already gives.

I am dropping the server test's copy and widening the rules-test class from private to internal. The server test then refers to it as `MonetRulesTests.RecordingProcessor`. Both classes sit in the same namespace and probably the same test assembly, so internal is enough. Moving the fake to a separate helper file would also work, but this is the smallest step. The two classes run in different xUnit collections ("PlayerLoop" and "DataTables"). That does not matter, because each test creates its own processor instance and the fake keeps no static state. The server test should behave as before: an unverified paid purchase fails and grants nothing.